The wishlist test in the settings tests pins one store build. It asserts that Steam is not initialized and that the wishlist button opens one exact store address written into the test. If the game targets another store, or the address in the game changes, the test fails even though the button works. The test should instead check that clicking Wishlist in the main menu opens, without logged errors, a store page the game's own wishlist code names. The private-field reflection in these tests should also give clear failures and work across base types.

Right now `WithoutSteamTheGogBuildRunsAndTheWishlistOpensTheStorePage` starts the main menu and asserts `SteamManager.Initialized` is false. It then clicks `Menu/Buttons/Wishlist` and compares `Engine.openedURL` with one literal address. That ties the test to a single distribution and to one copy of the address that can drift from the game. What matters is that the button opens the browser on a page the game itself chooses. So I want the expected value to come from the game's assembly, not from the test.

I'll take the string constants that `MainMenuGUI.AddToWishlistStatic` loads and assert the opened URL is among them. To get them I scan the method body's IL for the `ldstr` opcode (0x72) followed by a token whose top byte is 0x70, the user-string table. Then I resolve each token through the method's module. This works whichever store branch the method takes, because every candidate address is a literal in that method. One edge case is a stray 0x72 byte that happens to sit four bytes before a 0x70. That is probably rare, and `ResolveString` would throw loudly rather than pass silently. The scan stops early enough that reading the four token bytes stays inside the array. I still need to confirm `GetMethod("AddToWishlistStatic")` finds the method with default binding flags, meaning it is public. Otherwise the lookup gives null. I'm dropping the Steam assertion, since the test should not depend on which build it runs.

The `Private` binding-flags constant and the direct `typeof(...).GetField` calls are duplicated across test classes. `GetField` does not see private fields declared on a base type, and a missed name surfaces as a `NullReferenceException`. I'm moving to the shared `GameStart.Field` and `GameStart.Get`, which walk the base types and throw `MissingFieldException` with the type and field name. `Mixer` and `ForgetLocalization` then read and reset the same fields as before through the helper. The header comment loses the job numbers, which mean nothing to a reader.

The test should pin three things: the click opens some URL, that URL is one of the wishlist method's literals, and no errors are logged. It should not fix which store or which address.